Printing the selected protocol to a real printer produces blank pages under Mono, even though the preview looks right and reports several inked pages. The text of the protocol should actually appear on the printed output, since a paper protocol with no text is useless.

Today PrintLines works in the default page unit, hundredths of an inch. It draws each line into a rectangle sized to MarginBounds, as tall as that line's measured height. On a printer page, though, Mono probably places text in points whatever the unit is, so the coordinates land in the wrong place. It also seems to drop a line whose rectangle is only as tall as the line. The result is empty pages. I will set PageUnit to Point and scale the margins by 0.72 into points myself. I will draw into a rectangle with zero height, which means no height limit, and keep the measured height only for advancing y and for breaking the page.

Changing the rectangle alone would leave the text misplaced, and changing the unit alone would still clip lines, so both changes are needed. I also have to cast the width to int for MeasureString. The existing test should go on to print through the print dialog with PrintToFile into a .ps file and assert that the PostScript contains "]TJ", which shows that text was really emitted.